Two problems in the xVideo wrapper. GetFilterCount and GetStreamsCount return the last index, not the count. Callers must loop with <=, and a player with no streams reports a huge unsigned value. Also, callbacks handed to SetCallbackSync or UserRendererPlayer can be garbage-collected while the native engine still calls them, unless the caller keeps them alive. Counts should be real counts, and callbacks should stay valid.

Right now Common keeps filtercount and streamscount as last-used indexes starting at -1. GetFilterCount returns filtercount as is, and GetStreamsCount casts streamscount straight to uint. So a single stream reads as 0, and an empty player gives the cast of -1. I'll return the index plus one from both getters and keep the fields as they are. That keeps the change away from whatever code increments them. Callers that loop with <= must switch to <. The sample player and the test expectations (for example 3→4 and 0u→1u) change with it. A test should also check that after StreamFree the count drops to 0.

For the delegates, the engine keeps only a function pointer, so the managed delegate can be collected. I'll store the sync delegate in a syncProc field on Common, so it lives as long as the player. UserRendererPlayer sets process-wide renderer data, so a static array holding all three procs fits that lifetime. Tests should build the delegates inline, force a GC, and then check that the callbacks still fire.